The fossil-fuel form's code is cluttered with casts that add nothing: explicit string casts when building the "Karbon / …:" labels and an int cast on the product id. Tidy these so the form reads more cleanly, with no visible change in label text or loaded constants.

Right now the product selection handler and `unitComboBox_SelectedIndexChanged` cast `unitComboBox.SelectedValue` to String before concatenating it into the text of `carbonLabel` and `emissionPerUnitLabel`. String concatenation already accepts an object and calls ToString on it. A null value yields an empty segment either way. The only thing the cast adds is a possible InvalidCastException if the bound `unitName` ever came back as something other than a string, and that is probably never the case. The `(int)` on `id` in the `getFossilFuelConstant` call is probably redundant too, since `id` already appears to be an int. I'll confirm that before dropping it, because if it were nullable the cast would matter.

I'm keeping the ordering intact. The comment explains that `selectedConstant` must be reloaded and `updateConstants` rerun after the unit list binding. I'm doing the same kind of tidy-up in the database helper: inlining the Single() results and dropping the no-op double casts. A check should confirm that the label text matches what it was for each unit selection, and that the right constant loads when switching products.